The field picker in the database filter configurator labels each entry (department, country, city, company, occupation, profile, user) with a bare number. Those numbers are later read back as the filter-field enum, so they only work while they happen to line up with that enum's values. If the enum is reordered or extended, or the numbers drift, choosing "Pais" could quietly build a filter on the wrong column. Each entry should be tied explicitly to its own field kind, so that the list and the enum cannot fall out of step. The surrounding handlers should also read more plainly.

Right now the combo box setup builds seven DbFieldsFilterInfo entries and gives them FieldId values 0 through 6, in display order, with a comment warning that each number must equal the FieldsTypesFilterDB value for the field its description names. Every consumer, in cmbFields_SelectedIndexChanged, btnAdicionar_Click and deleteFieldCriterie, casts FieldId straight back to FieldsTypesFilterDB and passes it to getFieldColumn. That function switches on the enum to pick a column, for example "nomdepto" for Dpto. The correctness of the whole filter editor therefore rests on a hand-kept correspondence between literals and an enum defined somewhere else.

That correspondence is the weak point. The comment admits that display order and enum values are separate things, yet the literals are simply the display positions. I still need to check the enum declaration to see whether 0..6 really line up with Dpto, Country, City, Company, Occupation, Profile and Username. If they do not, the current code already sends some selections to the wrong column. Either way, any future edit to the enum would break this silently.

The smallest fix is to assign each FieldId from the enum member itself, (int)FieldsTypesFilterDB.Country and so on, keeping FieldId as an int. I could change DbFieldsFilterInfo to hold the enum type directly, or bind the combo to the enum values. But FieldId is an int that ValueMember and the casts in several handlers depend on, and DbFieldsFilterInfo may be used elsewhere, so changing its type would spread well beyond this form. Casting at assignment time keeps the data shape, makes the pairing visible next to each resource string, and lets the display order stay independent of enum order. I will reword the comment to say what the field holds instead of warning about a rule to follow.

While I am in these methods, I will remove the pattern of declaring a variable as null or "" and assigning it on the next line. The info, fieldsFilterInfo and column locals can be initialised where they are declared. In getFieldColumn, the tipoFilter copy of typeFilter adds nothing, so the switch can use the parameter. None of this alters control flow: btnAdicionar_Click keeps its null check before the cast, and the other handlers keep their current structure.

There are edge cases to keep in mind. getFieldColumn starts column as "" and only sets it in the matching case, so an enum value with no case still yields an empty column. I should confirm that all seven members used here have a case. The enum cast cannot add a value out of range, since every FieldId now comes from a real member. I also need to search other files for code that builds DbFieldsFilterInfo or compares FieldId against literals, because those places would carry the same hidden assumption.

A test should walk the combo's items and check that, for each one, casting FieldId to FieldsTypesFilterDB gives the member matching its description, and that getFieldColumn returns the expected column, such as "nomdepto" for the department entry. It should also fix the display order, department first and user last, so that reordering the enum later does not reorder the list or remap the columns.